The Explorer status text for a drive (its root, the number of objects listed, and "Free: … of … total") still formats free and total space through the old Mathematic.CurrencyToString call with the Ecclesiastic unit style. The shared library has moved size formatting onto Helper, with an automatic unit choice, and other screens already use it. Explorer should do the same so that it builds against the updated library and shows drive sizes in the same style as everywhere else.

Explorer builds the drive status string in two places. Both run when Drives.OneDriveInfo(key) returns True, and both produce the same text: the path root, "Total", explorerBrowser.Items.Count, "object(s) Free:", and then the free and total sizes from Drives.DRW.FreeSizeB and Drives.DRW.TotalSizeB. Each size goes through Mathematic.CurrencyToString(False, …, Mathematic.CurrencyMethoda.Ecclesiastic, True). The common library is being reorganised. ArchiveLister now calls Helper.CurrencyToString with Helper.CurrencyMethoda.Auto, FTPServer uses CurrencyMethoda.Auto, and the unit members in the archive filters are now KB/MB/GB. Ecclesiastic probably no longer exists on the enum, so these two calls need to move over.

I'll point both sites at Helper.CurrencyToString with Helper.CurrencyMethoda.Auto and keep the other arguments (False first, True last) as they are. I'm not adding a local helper for the duplicated string. The second site sits inside a Select Case Else and mirrors the first, so a straight swap keeps the change small. The Else branch with Drives.DRW.Erroro stays as it is. Choosing Auto probably changes the unit style the user sees compared with Ecclesiastic, and that's intended, to match the other views. I still need to check that the file's imports resolve the bare Helper name to the common library's Helper, because FileSearchers has a local field named Helper and Cryptography now writes PRIBENIXCommon.Helper out in full. A test should cover a drive with known free and total byte counts, check the formatted units and the full sentence, and check that the error branch still shows Erroro.